The private helper GetRequestProcessor, which picks a processor for a BleRequest by its request group, is hard to read. Its profile parameter is named profilej, which looks like a typo. On entry it is also copied into a local called icollection, and every service lookup goes through that local. The alias adds nothing and suggests a collection type that isn't really involved. The helper should read plainly, with a correctly named parameter used directly. Its behaviour must stay exactly as it is: same null checks, same service lookups per group, same processors returned.

Today GetRequestProcessor takes a BleRequest and an IProfile named profilej. It checks that both are non-null and then assigns the profile to a local icollection. Each branch looks up a service through that local. DIS uses BleUuid.DIS.Service. RPC, DACP and BATTERY_STATUS use BleUuid.RPC.Service. RACP uses BleUuid.Glucose.Service. When a service is found and any extra condition for the group holds, the method builds the matching processor, and otherwise it returns null. The icollection local is a plain `var` copy of the same reference, so it carries no extra type or meaning. The trailing "j" in profilej is unclear and reads as a slip. Together they make a reader wonder whether two different objects are in play.

I'm going to rename the parameter to profile and delete the alias, calling profile.GetService in every branch. I could keep the local and only fix the parameter name, but a second name for the same reference is exactly what makes the method confusing, so removing it is cleaner. I'll leave the branch structure, the group checks, the extra characteristic checks for DACP and BATTERY_STATUS, and the processor choices untouched. This is a rename only.

The method is private static, so any callers are in the same class. Renaming the parameter won't break them, although I should still look for any named-argument use in the same class. Because the alias and the parameter always pointed at the same object, behaviour can't change, including the null path when profile is null. An existing test, or a quick one, should confirm that each request group still maps to the same processor type. It should also confirm that a missing service or a null profile still yields null.